Renaming an insurance entry's PG corrupts its linked dynamic codes. Every occurrence of the old first character is replaced, not just the leading one, so "A1A" becomes "B1B". The archive update that follows then finds nothing, because it searches for the old prefix after the codes were already renamed. An empty PG is also dangerous: deleting an entry with no PG can wipe every dynamic code in its history period. And deleting a whole history period looks up the wrong record, so its insurance entries are left behind. Renames and deletions should touch exactly the intended data.

When the PG of an entry changes, the save method captures oldPG, loads the linked sal_dynahv rows and rewrites each code with x.Code.Replace(oldChar, newChar). That is a global character replace. The comment admits it: "A1A" turns into "B1B". Only the leading character belongs to the PG, so I'll rebuild each code as newChar plus Substring(1). Right after that, the changingArchive block queries sal_dynahv with StartsWith(oldPG). If the rename already ran in the same session, those codes no longer start with oldPG, and the archive step probably matches nothing. I'll keep a separate prefix that starts as oldPG and becomes newChar + oldPG.Substring(1) once the rename has happened, and use that prefix in the archive criteria.

The second issue is StartsWith with an empty string, which matches every code under the history id. In the archive branch an empty prefix would let the archive logic run over all dynamic codes of that period. So I'll guard that branch on the prefix being non-empty. The delete method builds its collection with StartsWith(toDelete.PG) and deletes whatever it finds. An entry without a PG would therefore take every dynamic code of the period with it. I'll only delete when toDelete.PG is non-empty. I'd rather check the input than try to reason about the query result.

The history-period delete calls GetObjectByKey<sal_firmaversicherungen>(toDelete.Id). Its own comment says this looks up an insurance entry by the history period's Id, which mixes two keys. At best it deletes one unrelated row. A period can hold several entries anyway, so I'll collect all sal_firmaversicherungen whose fk_versicherungenHist.key_versicherungshist equals the period's key_versicherungshist. I'll return early when none exist and delete them with session.Delete. The dynahv cleanup between those steps stays as it is. It still needs a look to confirm its criteria key on the same period. I don't know how callers fill Id versus key_versicherungshist on that object, so that is worth checking too.

Tests should pin these down. Renaming PG "A" to "B" must turn "A1A" into "B1A", and the archive step must then find the renamed codes. A PG of more than one character should rename only the first character. Deleting an entry with an empty or null PG must leave the other dynamic codes of the period alone. Deleting a period with several entries must remove all of them and nothing from other periods. One gap remains: oldPG.ToCharArray()[0] would still fail on an empty old PG if the rename branch is reached. Whether that branch's guard covers this needs checking.